A bakery or other business only applies its limits when the caller happens to hold it as a business. Code that works with it as a general producer, such as the UI, tutorials or packing, can still queue jobs past a full drop or a full queue. Businesses should refuse new work whenever the queue or the drop is full, however they are reached.

Today EntityBusiness hides IsIdle and StartJob with `new`. Its IsIdle counts the jobs by hand against GetQueueSlots. Its StartJob checks the recipe, IsIdle, DropIsFull and the removal of components before it calls AddJob. Because these methods hide rather than override, any call made through an EntityProducer reference runs the base versions and skips the drop check. The fix is to make IsIdle an override that also requires !DropIsFull(), and to delete the duplicate StartJob. The base StartJob probably already asks IsIdle and takes the components, so it would then pick up both limits. Adding a DropIsFull check to every caller would leave the same trap in place. EntityProducer.IsIdle has to become virtual, and I still need to confirm that the base StartJob really goes through IsIdle.

The tests should go through real paths instead of poking internals. HarvestTests will open the progress window by tapping and dragging. RepairTests will pack the bakery with a tutorial action rather than serializing it and rebuilding it by hand. A test should pin down that a business with a full drop refuses StartJob even when it is called as a producer. I am dropping the house-coins test and the unused Coins constant from ProductionTests. Whether that coverage belongs somewhere else still needs a look.